The grid editor classes for the step configuration table have names that tell the reader nothing about what they edit: Flower, Fragrant, and a parameter called Barry. The form's load and closing handlers also carry a stray "1" in their names, FormConfig1_Load and FormConfig1_FormClosing. Renaming these to descriptive, consistent names would make the configuration code easier to read and maintain, with no change in behaviour.

Today the form sets up each column of superGridControl1. Checkbox columns get FragrantCheck. The "是否恒压" and "保存" columns get FragrantComboBox, whose EditorParams are orderArray4C or orderArrayC. Every other column gets FragrantText. The editor classes are nested in a separate file. FlowerButton there takes an array named Barry. The handlers FormConfig1_Load and FormConfig1_FormClosing are wired up in the designer, even though the form is named "FormConfig". None of these names describe what the code does, so I am renaming them all to the Step prefix, renaming Barry to orderArray to match StepComboBox's parameter, and dropping the "1" from the handlers.

This is a pure rename, so the tricky part is catching every reference. The designer's FormClosing and Load subscriptions have to point to the new handler names, or the build fails. The column setup has to use the new editor types. Because EditorType is set through typeof, the compiler catches any reference I miss. I also need to search the rest of the project for other uses of these classes, for example in other forms. There is no behaviour to test. I should check that the project compiles, and that the grid still shows checkboxes, combo boxes with the right items, and text editors, and still saves on close.